Frame-end placement needs to bring a wall end's profile line down onto the datum plane before it positions studs. Today there is no plane-level helper that moves a whole line onto a plane. A line perpendicular to the plane collapses to a point, and callers need a clear choice: fail loudly, or get nothing back.

The plane extensions already offer PointProjectionOnPlane and GetSignedDistance, but nothing for a curve. FrameEndsUpdater.AddBeamMaybe has to take segment.ProfileCurve, lay it on the datum plane and reverse it to get the reference line for each stud. So I am adding PushCurveOnPlane. It projects both end points with PointProjectionOnPlane and builds a Line.CreateBound between them. I treat every input as its two end points, which fits the straight profile lines it is meant for. A projected arc would not keep its shape, so the summary speaks of a line.

The edge case is a line standing on the plane: both projections land on the same point, and Line.CreateBound then throws. By default I let that exception surface. With throwWhenDegenerate false, I test start.IsAlmostEqualTo(end) and return null instead. The default keeps AddBeamMaybe strict, because it casts and reverses the result right away. Tests should check that a slanted line projects to the expected end points, that a normal-aligned line throws by default, and that it returns null when the flag is false.